In the system architecture view, port labels are built from each driver's own name rather than the port it uses. A driver with a custom name therefore gets a wrong port label. Labels should come from the port name. Any port name starting with "Ethernet", in any letter case, should still collapse to plain "Ethernet".

Right now GetPortName checks driver.Name. If that name starts with "Ethernet", ignoring case, it returns "Ethernet"; otherwise it returns driver.Name unchanged. That mixes up two things. A driver's name identifies the driver, while the label here is meant to describe the port. So a driver called something like "Main controller" that sits on ETHERNET_2 shows "Main controller" where a port label belongs. The fix is to read driver.PortName in both places: the prefix check and the fallback. The case-insensitive "Ethernet" collapse stays the same, and the comment should now say "port name".

One edge case: if PortName can be null, StartsWith will throw. I still need to check how IDriver fills that property and whether callers already guard against null. A test should cover a driver whose name and port name differ. Port "ethernet1" should give "Ethernet", and a serial-style port name should come back unchanged, in both cases regardless of what the driver name is.